Looking up an engine function by name in the Papyrus server function registry fails for some valid names. When two members of PapyrusFunctionIndex share a numeric value, only one of the names resolves and the other is treated as unknown. Every declared name should resolve to its index.

BuildEngineFunctionIndex fills a case-insensitive name-to-index dictionary by walking Enum.GetValues and keying each entry by index.ToString(). When two members share a value, ToString gives the same single name for both of them. That value's slot gets written twice under one name, and the alias never gets a key. Any lookup by the alias then misses, even though the alias is a legal member name.

I will walk Enum.GetNames instead, so every declared name becomes a key, and get each name's value with Enum.Parse. This covers aliases with no reflection over fields. Building the map from values cannot work, because the values cannot tell which name belongs to which member. The dictionary ignores case, so names that differ only in case would overwrite each other. That probably does not happen in this enum, but it needs a look. A test should check that both names of an aliased pair map to the same number, and that the map has one entry for each name.